Ambient sound emitters placed on a map have no per-frame driver. Nothing counts down their cooldowns. Nothing assigns them to the small pool of voice players, and nothing releases a voice when its sound ends or when the listener walks away. The result is that positional ambience either never plays or never stops and doesn't respond to where the listener is. What's wanted is for the nearest audible emitters to get voices, for volume to fade with distance to silence at each emitter's radius, and for emitters with no radius to be heard everywhere.

The manager already holds a list of emitters in `_soundEmitters` and a fixed set of voice slots in `_ambientVoices`. Each emitter carries `CooldownSec` and `ActiveVoiceIndex`. There are helpers to find or allocate a slot (`FindOrAllocateAmbientVoiceSlot`), release one (`ReleaseVoiceSlot`), and decode an emitter's stream along with its layer volume (`TryDecodeAmbientStream`). Pause and backend state live in `_ambientPaused` and `_audioBackendUnavailable`. What's missing is the per-frame step that ties these together using the listener position. I'll add a private `UpdateAmbientSounds(delta, listenerPosition)` and have it return early while paused or when the backend is unavailable.

Emitter coordinates are in DTO space, so both the position and the radius need multiplying by `_coordinateScale` before any comparison. I'll write three small local functions: distance, in-range, and gain. In-range treats a radius of 0 or less as "everywhere". Gain is layer volume times `AmbientGainBoost` times a linear falloff, 1 − distance/scaledRadius, clamped to [0, 1]. When the radius is 0 or less the falloff is a flat 1. Converting to dB goes through `Mathf.LinearToDb`, and I'll floor the linear value at 0.0001 so a gain of zero at the edge doesn't produce negative infinity.

Each frame runs in order. First, cooldowns tick down and are clamped at zero. Second, each occupied slot is checked. If its player is invalid, not playing, or its emitter has left range, I release the slot and skip the volume update. Otherwise I refresh its volume. Releasing first means the freed voices can be reused in the same frame. Third, I collect idle emitters that have no active voice, have a cooldown of zero or less, and are in range, then sort them by distance, nearest first. I walk that list and allocate slots until allocation returns a negative index, then stop, because there are no more voices. If decoding fails or gives a null stream, I skip that emitter without binding it. Otherwise I set the slot's emitter and layer volume, record the index on the emitter, set the stream and volume, and call play.

One edge case needs checking: a failed decode after a slot has been allocated. That depends on whether allocation reserves the slot or only reports a free one. I also need to confirm that `ReleaseVoiceSlot` sets the cooldown and resets `ActiveVoiceIndex`, since that decides whether a one-shot retriggers straight away. The caller, probably `_Process`, has to pass the listener position. Tests should cover the linear falloff reaching zero exactly at the scaled radius, a radius of 0 or less giving full gain anywhere, nearest emitters winning when voices run out, out-of-range voices being released, and cooldown blocking reassignment.